The angular handle's 2D path is wrong. Its points jump around the circle by the full angle each time instead of sweeping from the start to the end of the angle, so the drawn arc is a scatter of points. It should trace the arc smoothly, with more points for higher quality.

Right now GetPath works out a step count from quality and _angle, with a floor of one. It then emits that many points at cos(i * _angle) and sin(i * _angle), for i from 0 up to, but not including, steps. So consecutive points are a whole _angle apart. They wrap around the unit circle rather than dividing the arc, and the end of the arc is reached only at the second point. The existing comment even says the points are spaced by the full angle. I want each step to cover _angle / steps, and I want the loop to run through i equal to steps so that the last point sits exactly at _angle. That gives steps + 1 points.

I keep the same step formula and the one-step floor. That means even a tiny or zero angle still yields a start and an end point. I want the Arc2D and elliptical arc paths to sample their arcs this same way, so that all three shapes are drawn alike. A test should pin down quality 24 with an angle of pi. That should give 18 steps and 19 points, with the first point at the transformed (1, 0), the last at the transformed (-1, 0), and the points evenly spaced in between.